In the band archive page, the loop that marks each real band's card as collected stores that state in a local named `got1`. The name says nothing about what the value means. I want it renamed to describe the collected state so the refresh logic reads clearly, with no change in behaviour.

The loop walks `GameCore.RealBands` and `_cards` side by side. It stops at whichever list is shorter. For each band it checks whether `D.RealBandsEverBooked` contains the band's name. That boolean sets `card.Collected` and decides whether `card.Logo` is loaded via `Sh.GetLogo(real.LogoFileName)` or left null. The local that holds it is called `got1`, which is unclear and hides the fact that it is the same "collected" concept the card exposes. Naming it `collected` matches the property it feeds and the comment about collected bands.

This is a pure local rename. The bounds, the lookup and the null logo for uncollected bands all stay the same, so there are no new edge cases. I still need to check whether the same cryptic name shows up in other methods or files that change alongside this one. A test should confirm that only booked bands are marked collected and get a logo, and that the rest get null.